Tools built on the shared behavior handler have no way to tell the user why a mouse click in Solid Edge did nothing, such as clicking something other than a dimension. The status bar shows only the step prompt. Tools need to show a short event message in front of the current prompt and clear it later. They also need to re-enter or advance from the step they are already in, without tracking that step themselves, so that click-driven commands can report feedback clearly.

Right now UserPrompt is a plain auto-property. Whatever a step sets is exactly what goes to the status bar, so a tool that wants to say "no dimension hit" has to overwrite the step's prompt and then remember to restore it. CurrentStep is internal, and SwitchState always needs an explicit Step. So a handler in another assembly, like the general-tolerance tool's form or its new mouse-click override, can't ask where it is or re-switch from there. My plan is to keep the step prompt in a backing field and add a separate ExtraPrompt. The UserPrompt getter puts ExtraPrompt, then a space, in front of the step text when ExtraPrompt isn't empty. The setter stores the step text and turns null into "". Because of that, existing callers that assign UserPrompt = "" keep working, and the message can be cleared on its own. I'm making CurrentStep publicly readable with a private setter. I'm also adding an overload of SwitchState(Transition) that passes CurrentStep along.

A test should check three things. First, UserPrompt returns just the step text when ExtraPrompt is empty or null. Second, it returns the joined text with exactly one space when ExtraPrompt is set. Third, setting UserPrompt to null reads back as "". The overload should behave the same as calling SwitchState with CurrentStep, including while CurrentStep is still its initial -1. I still need to check how the main SwitchState handles that starting value.